Builds fail with duplicate-attribute errors on the nested Types container classes of ExperimentFlagSnapshot and ExperimentFlagSnapshot.Types.Features. The same static partial classes are declared in more than one source file, each with the same attributes. The project needs to compile again with both message definitions in place.

ExperimentFlagSnapshot.Types and its inner Features.Types are static partial classes in Google.Draroro.Shared.V1. They are split across at least two files: this one holds KiwiEmulatorFeature, and another holds AppLibraryFeature. Each declaration carries DebuggerNonUserCodeAttribute and GeneratedCode("protoc", null). Neither attribute allows multiple uses, and partial declarations merge their attributes, so the compiler reports a duplicate for each pair. The other file uses the DebuggerNonUserCodeAttribute() form and this one uses it without parentheses, but that makes no difference to the duplicate.

I could keep the attributes on just one of the declarations. But then the build would depend on which file owns them, and any further partial declaration would raise the same error again. So I drop both attributes from the Types containers in every file. Types holds only nested message classes, so losing the attributes there probably matters little, though I still need to check how DebuggerNonUserCode on an outer class affects nested types. Other partial declarations of these containers may exist and should be checked. The test is a clean build, plus a round-trip of KiwiEmulatorFeature and AppLibraryFeature.